A cube that enters a matching box more than once gets counted each time, which inflates the score. Each cube should add to a box's score only the first time it enters that box, however many times it leaves and comes back in.

Right now OnTriggerEnter in BoxScript only checks that the entering object's tag matches the box's tag. It then makes the box collider solid so the cube can rest inside, and the point is scored from there. The comment says going solid also stops further trigger entries while the point is pending. Once the collider is a trigger again, though, the same cube can bounce out, re-enter and be counted again. Nothing remembers which cubes have already scored.

I'll keep a per-box List<GameObject> of cubes already counted. The handler will skip any cube that is in that list and add it on the first match. Relying on the isTrigger toggle alone isn't enough, because it only covers the pending window. Tagging or altering the cube itself is another option, but that would affect other boxes or other scripts, and the record belongs to the box. The list may need a using for System.Collections.Generic, which should be checked. Destroyed cubes will stay in the list as null entries, which does no harm. A test should send the same cube into a box twice and expect the score to rise once, while two different matching cubes should each score.